Picking a page in the gacha screen selects the wrong page, or none. The button passes a position in the displayed list, but the server expects that page's real identifier. Selection should resolve to the page the player actually tapped.

Right now OnBtnSelectPage forwards a_nPageIndex straight to m_appData.server.SelectPage. That number is only a position in the order the server listed the pieces, not a page identifier. It works only while pages happen to be numbered from zero in list order; otherwise the request names the wrong page. The data to map it is already held: m_ltPageItems groups the pieces PIECE_COUNT per entry, and each PageItem keeps its Pages. I divide the index by PageItem.PIECE_COUNT to pick the item and take the remainder to pick the slot, then send that value. Changing every button to carry the real id would touch more wiring, so I keep the signature and document what the index means.

Edge cases: an index past the last filled item or slot would throw. I should check whether a partly filled last PageItem leaves unused slots that still look tappable. A test should confirm that index k sends Pages[k % PIECE_COUNT] of item k / PIECE_COUNT, including across the item boundary.